The DBF column classes and XML importer code carry needless conversions, such as turning one-letter strings into chars and strings into strings. The numeric column's size check hard-codes its lower bound instead of using the minimum it reports when it throws. Clean this up so the code is simpler and the check matches its error message.

Right now DBFColumnNumeric passes Convert.ToChar("N") to the base constructor. That converts a one-character string at runtime when a plain char literal says the same thing. Its size guard rejects columnSize < 1, but the DBFInvalidColumnSizeException it throws reports columnSizeMin and columnSizeMax. Only the upper bound uses the constant. If columnSizeMin is ever anything other than 1, the check and the message disagree. I'll compare against columnSizeMin so both come from one place. If the constant is 1, which is probably the case, behaviour stays the same. Changing the constant to fit the literal would be the wrong fix.

DBFColumnCharacter has the same hard-coded 1 and needs the same fix. DBFColumnDate and DBFColumnLogical get char literals too. The importer's Convert.ToString calls on attribute values that are already strings can go. Tests should check that the numeric column's type char is 'N', that sizes at columnSizeMin and columnSizeMax are accepted, and that sizes just outside either bound throw with those bounds reported.